When a column or loop temperature setpoint above zero is set during a ready check and the loop cover (or its frame) is missing, the autosampler only issues a warning. The sequence then proceeds anyway. The ready check should fail instead, so a run cannot start with temperature control that cannot work.

The handler casts args to ValueUpdatedEventArgsInt and acts only when m.RunContext.IsReadyCheck is true. It then checks three things: IsLoopCoverInstalled is false, the new value is greater than zero, and the device reports HasLoopCoverStatus. When all three hold, it audits at AuditLevel.Warning. The message already comes from the Error_CantActivateTemperature_* texts, picking the "loop cover or loop cover frame missing" variant when HasLoopCoverFrameStatus is set. A warning does not stop the ready check, so the real problem goes through.

The smallest fix is to raise the audit level to AuditLevel.Error. Audit errors during a ready check fail it. I keep the value untouched and leave the conditions as they are. That way devices without loop cover status, and setpoints of zero, still pass. I also update the comment to match.

A test should pin down three things. An error is raised, failing the check, when the cover is missing, the value is greater than zero and status is available. Nothing is raised for a value of zero or when HasLoopCoverStatus is false. The frame variant message is chosen when HasLoopCoverFrameStatus is set.